The formula-engine types that user-defined function calls depend on are being renamed across the core namespace: their shared base class, the evaluator and context parameter types, and several helper members. The class that evaluates a call to a user-defined function still uses the old names, so it stops compiling once the rest of the namespace moves. It needs to follow the new vocabulary and behave exactly as it does now: same argument handling, same error results, and the active sheet is still restored afterwards. The build depends on this, and so do workbooks that use custom functions.

This class evaluates a call to a user-defined function. If there are no operands it returns #N/A. Otherwise it builds an argument array one shorter than the operand count and fills it from the last slot back to the first. Around each argument it saves the evaluator's stack depth, evaluates the argument, restores the depth, and returns #N/A if that restore check fails. It turns Tolerance on only while it reads the name operand, converts the name to a string, and calls EvaluateUserDefinedFunction. The row and column it passes are made 1-based, and a finally block puts back the previously active sheet. ParseLong collapses a one-cell 3D range to that cell's value, gives #VALUE! for a larger range, and passes anything else through the shared TestOkZero helper. GetValues just forwards to the main evaluation method with AbstractParser.Ascending.

The trouble is that everything this class leans on is being renamed together. The base class, the override it implements, the operand-count property it reads, the evaluator's save/restore/validate methods, the static helper class that holds TestOkZero, the context members for row offsets and the boolean flag, and ExcelFile's cell-read method all get new names. The sibling function classes in the same namespace are moving to the new names at the same time. If this file keeps the old ones, the override no longer matches anything in the base and the type references fail to resolve. The build breaks.

I could keep the old names alive with forwarding members or per-file using aliases. That would leave two names for one concept and hide which one is current, and the engine's other function classes are following the renames directly. So I'll do a plain mechanical rename here. The class's own names stay as they are: CookieEndpoint, ParseLong, GetValues, and the local variables. Only the inherited and external references change.

The risk is mapping a member to the wrong new name and quietly changing behavior. The boolean passed into TestOkZero and into ParseLong has to stay the same context flag under its new name. The two row-offset fields added to the row must also map one-to-one, while Bucket and Builders are unchanged. On the static helper class, TestOkZero keeps its name, but at least one sibling member gets a new name, so I'll check each call I touch rather than assume. I'll also confirm that the replacement for ExcelFile's cell read still takes the same argument order: sheet, top, left, -1, then the two context objects.

Nothing about the control flow changes. That includes the early #N/A when there are no operands, the reverse fill order, the restore of the stack depth after each argument, Tolerance being reset to false after the name is read, the early return when the name evaluates to an error, and the finally block that restores the sheet. Other function subclasses in the namespace that aren't part of this set probably need the same treatment, and I'll search for any remaining references to the old base class and member names.

Tests should pin down the behavior rather than the names:
- A call with no operands gives #N/A.
- Arguments reach the user function in source order, even though they are filled from the end.
- A one-cell range result comes back as that cell's value, and a multi-cell range result gives #VALUE!.
- The active sheet is restored both when the function switches sheets and when it throws.
- The row and column the function receives are 1-based.